`GradientColor` is now ambiguous inside the `EltaTix` code. Form cell gradient filling uses one gradient type and 3D text rich-tag parsing uses another, so unqualified references to `GradientColor` no longer resolve cleanly. Each use should name the gradient type it means, so the project compiles and behaviour stays the same.

The form-cell code here takes an unqualified `GradientColor` in `SetFormCellGradient` and `SetMultiFormGradient`. It clones it once per call with `Clone() as GradientColor` and shares that single clone across every selected cell. The rich-text parser, meanwhile, deserialises gradient tags into what is now `PriviZo.FlyingText3D.GradientColor`. With both `PriviZo.Form` and `PriviZo.FlyingText3D` types probably visible to `EltaTix`, the short name is ambiguous.

I'd rather fully qualify each use than add a using alias. The form side and the 3D-text side need different types, so one alias per file would be easy to get wrong. Here every reference is the form gradient: both method signatures and the `as` cast, which must match or the assignment back to `gradient` will not compile. The other places to qualify the same way are the filling group, the item, the popup's `FillingData`, and the equality helpers. A compile check, plus a test that the clone is a `PriviZo.Form.GradientColor` and not null, should pin this down.